The panel code calls helpers on the no-data picture box and on the layout suspension utility through unreadable, meaningless method names. This makes the spacing setup and the suspend/resume around the hide animation hard to read and maintain. The calls should use clear, descriptive names.

Right now the constructor sets up noDataPictureBox with readable calls like SetTextImageRelation and SetStringFormatAlignment. The call that passes 14 has an unclear name, though. HidePanelAsync wraps the animation task in two Controls2.LayoutSuspension calls whose names say nothing. From where they sit, around the awaited PopUp_ShowHideAnimationForm, they probably suspend layout before the animation and resume it after. So I'm renaming them to SetSpacing, Suspend and Resume. That way the code states what it does without changing behavior.

The renames belong on the declaring types too, meaning the picture box control and the LayoutSuspension class in Controls2. I need to search the project for every other caller of the old names, since other panels probably use them. Any test should just confirm that spacing is still applied and that layout gets suspended and resumed around the hide animation. One thing I still need to check is whether a failed animation leaves layout suspended, because the resume call isn't in a finally block.